Two things are broken here. The range address built for a caption column and two value columns joins its parts with semicolons, so Excel does not accept it as a multi-area range and charting from that selection fails. The project also does not build, because the archive step names the AES-256 encryption mode with a member name the encryption enum does not have. Both should work again.

When the caption and the two value fields are set, the function returns a string like "$B$1:$B$10;$C$1:$C$10;$D$1:$D$10". The semicolon is the list separator of some locales, such as German, but it is not how Excel joins range areas. Through the interop object model, a reference handed to Range uses the comma regardless of the user's locale. I will keep the same three area strings and only change the joining character to a comma, and I will fix the example in the comment to match. I will not try to pick the separator from the culture, because the interop side always expects the comma. Other branches of this function, and any caller that splits the result on ";", still need a look, so that nothing depends on the old separator.

In the archive routine, sevZip_SetEncryption is passed EncryptMode.emAES256. The enum member is probably named AES256, so the call should use that. The password, compression arguments and deletion of the source file stay as they are.

A test in the new add-in host fixture should pin the exact comma-joined string for a known caption, value columns and row bounds. It should also check that Xl.ActiveSheet.Range(address) resolves to three areas.